When I use New on a property's owners page to create a seller and save it, the new seller shows up in the owner list. It is not linked to the property, though, so after saving the property it has no owner. A seller made this way should be linked to the property just like one picked through Add.

Today the owner list links a seller to the property only through the Owner_Added event. AddOwner raises that event after a seller is picked in dlgSellerSelection. A seller created with New and saved from its own detail form probably comes back through the base list's AddEntity. That call puts the entity into Entities but never raises Owner_Added, so whoever links owners to the property never hears about it. Rather than adding a second path to the linking code, I'll override AddEntity so it raises Owner_Added and then defers to MyBase.AddEntity. That way New and Add end in the same linking logic.

There are two edge cases. A Nothing entity must not raise the event. A seller already in Entities, for example one saved again from its detail form, must not raise it either, or the property would get a duplicate link. Both checks happen before the base call. I still need to confirm that AddOwner's own path doesn't also call AddEntity for an entity that isn't yet in the list. If it does, the link would happen twice. A test should create an owner via itmSellerNew, save the owner and then the property, and assert that the reloaded property has exactly one Propertyowner and that no message boxes appeared.